The beginner tutorial steps that reset the user and island call `SetBlockEvent` and `IslandModule.Clear` with named arguments whose names probably no longer match those methods' parameter names, so the tutorial code fails to compile. It must build again without changing what these steps do.

Before user loading starts, the tutorial step unblocks `TutorialEvent.QuestNotification` to override the restore. The quest-press post action blocks `TutorialEvent.ResetNotification` and then reloads the island with `Clear(reloadPrefab: true)`. Each of these calls names its boolean, `value:` or `reloadPrefab:`. Named arguments bind to the exact parameter name, so if the signatures use different names, the calls no longer compile. `TutorialEvent` and the sibling tutorial files are being reworked in the same pass, so I expect the names have drifted. I still need to confirm that in `TutorialEngine` and `IslandModule`.

I could rename each label to whatever the methods use now. Passing the booleans by position is simpler and does not break if the parameter names change again. That only holds if the boolean really is the second parameter of `SetBlockEvent` and the first of `Clear`, and that neither has an overload a positional bool could resolve to differently. I will check both signatures. The sibling tutorial files need the same treatment. A build is the main test. A run through the tutorial should still show quest notifications unblocked after user load, reset notifications blocked, and the island cleared with its prefab reloaded.